In the shared stored-variables class, the lists holding the live door and elevator controller sockets are named IDoorControllers and IElevatorControllers. The "I" prefix makes them read like interfaces, and they are easy to confuse with the neighbouring DoorControllers and ElevatorControllers lists of configuration records. I want the socket lists renamed so that it is obvious they hold sockets. Every use across the UI should follow the new names, with no change in behaviour.

AccessControlStoredVariables has two pairs of static lists. IElevatorControllers and IDoorControllers are List<AccessControlSocket>. ElevatorControllers holds LiftController and DoorControllers holds Controller. The IsSyncing setter loops over both socket lists to push the flag to each socket. Other code uses the socket lists in several places: card sync, batch upload, fire-alarm reset, and teardown of elevator sockets. That code sits right next to lookups in the record lists, such as DoorControllers.FindIndex followed by IDoorControllers.FirstOrDefault. With an interface-style prefix on a concrete list, that pairing is easy to misread. I'll rename both lists to DoorControllerSockets and ElevatorControllerSockets. The suffix says what the list holds, and the names line up with the record lists they mirror.

This is a pure rename. Types, initialisers and the null checks stay as they are. Because these are public static properties, every reference in other files has to change at the same time or the build breaks. Those files include the sync menu handlers, the upload loops, the fire-alarm reset and the controller teardown. I'll let the compiler find the rest. Anything that binds to these names by string, such as XAML or reflection, probably still needs a search. No new test is needed. A successful build and the existing sync and alarm-reset paths working as before should be enough.